The mode-change test in the Communicator tests keeps its own private table that maps each communication mode to a menu item name, just so it can put the original mode back at the end. That duplicates knowledge the test harness already has and breaks if a mode or menu name changes. The test should restore the starting mode through the harness's existing mode-setting support instead.

Mode_change_and_hex_ascii_toggle_reach_the_window records the current Communication.g_comm_params.comm_mode at the start and, after clicking through I2C and toggling the ASCII view, tries to leave the application as it found it. Today it does this by building a Dictionary from COMM_MODE values to toolStripMenuItem names, converting the saved mode into a name and calling App.Click on it. The table is a second copy of the mode-to-menu wiring. If a menu item is renamed, the restore step breaks. If the starting mode has no entry, the lookup throws before the test does any real work. Either way a restore detail fails the test even when the behaviour under test works.

The App helper already has SetMode, which takes a COMM_MODE directly, so I'll store the enum value itself and call App.SetMode(old_mode) at the end. I prefer that to keeping the table and tidying it, because the mapping should live in one place. Once the dictionary is gone, the System.Collections.Generic using has nothing left to serve, so it goes too. The steps between stay the same: clicking toolStripMenuItemI2C and the transmit/receive assertions on TransShows. I still need to check that SetMode really applies the mode the same way the menu click does, so later tests start from the same state.